When File > Exit is used to quit, settings changed in the session are lost, for example the "different filter" checkbox. The next start does not restore them, although closing the window with its close box does save them. Exiting through the menu should persist settings the same way.

Right now exitToolStripMenuItem_Click calls Application.Exit(). On Mono that tears the forms down without raising their closing events. Since the INI is written from FormClosed, the menu exit skips the save. The existing test misses this because it calls m_Main.Close() directly, on the assumption that this is what Application.Exit amounts to. That assumption is what hides the bug. I could add an explicit save call before Application.Exit, but then there would be two save paths. Having the handler call Close() instead makes the menu go through the same path as the close box. With the main form run by Application.Run, closing it probably ends the loop too, so the app still quits.

The test has to reproduce the real situation. That means a fresh frmMain run under Application.Run, as Program.Main does. In its Shown handler the test ticks checkBoxDifferentFilter and calls PerformClick on exitToolStripMenuItem. After the loop returns, it checks that the INI holds EnabledDifferentFilter = 1 under Display, and that a reopened form comes up with the box checked.